The flipchart settings test in SelviVio.Tests.Activities fills in a card and sends it, but it never checks that the card editor starts hidden and only appears once a new card is added. A regression that leaves the editor visible all the time, or never shows it, would go unnoticed. The test should cover both states.

Right now the test frames the host, types a question into _textOptionalQuestion, clicks _buttonAddNewCard, sets _textSelectedCardContent and _dropdownInitialPosition, then clicks _buttonSend and counts OnSendingSuccess. It never looks at whether the selected-card editors are visible. In the test fixture, the settings prefab probably has _textSelectedCardContent, _colorSelectorItem and _dropdownInitialPosition as loose children. If so, their visibility never depends on the panel, and an assertion about it would test nothing. So the fixture has to parent those fields under the _selectedCardEditingElements container of FlipchartCustomViewSettings, which the panel presumably shows once a card is selected.

In the test, I take the card content field once, before any card is added. I assert it is not activeInHierarchy right after the first frame, and assert it is active right after clicking _buttonAddNewCard. I use activeInHierarchy instead of activeSelf because the field itself stays enabled and only the parent container toggles. The rest of the flow, typing the content, picking the position and sending, stays as it is. Reusing the same field reference for typing would be tidier, but it is not needed.